The alerts and image refresh misbehave in a few cases. When an alert's description has "UNTIL" followed by fewer than 13 characters, such as "UNTIL 9 PM" at the end, picking the balloon text throws. An advisory shown in the balloon can be replaced by a later item of an unknown type. An alert whose title has no recognised kind gets no urgency code, so it can outrank an advisory that follows it. Image update checks also leave their web responses open. The app should show the short time text, keep advisories ahead of unknown kinds, and release each response once it has been read.

When alerts are parsed, each row gets a kind code in warnings[i, 3]. Lower means more urgent: 0 for a warning, then watch, advisory, outlook, statement, and 5 for a forecast. The tests use IndexOf(...) > 0, so a keyword must come after the first character of the title. A title that matches none of them falls through the else-if chain and its code is never set. Whatever orders or picks alerts by this code then sees an unset value, not a number. In the test case, "Air Quality Alert" comes first and "Wind Chill Advisory" second, and the advisory should be the one shown in formatTitle. I will add a final else that writes "9", which is below every named kind. I won't reuse an existing number, because that would tie an unknown title with a real kind.

The balloon picker walks the rows and keeps a rank in tornwarnning: tornado 7, severe thunderstorm 5, flood 2. A later row replaces the current one only when its rank is higher. For each of these it cuts the time text with Substring(IndexOf("UNTIL"), 13). If the description ends less than 13 characters after UNTIL, that call throws. "UNTIL 9 PM" at the end of the text is one such case. I will cap the length at the characters that remain after UNTIL, using Math.Min against Length minus the index. That keeps the text "UNTIL 9:45 PM" where it fits and the shorter remainder where it does not. Padding or going back to "UNTIL FURTHER NOTICE" would hide a real end time, so I won't do either. The same expression occurs in three branches and all three need it. The advisory branch looks for "IN EFFECT FROM", and I will leave that as it is.

Advisories are shown only while tornwarnning is below 2, but they never raise it, so the rank stays at 0. The trailing else branch for other items probably acts whenever the rank is still 0. That means an unrelated row after an advisory can clear or replace it. Setting tornwarnning to 1 inside the advisory branch keeps the advisory against those rows. A later flood row, which needs a rank below 2, still takes over. A second advisory also passes the < 2 test and will still replace the first. I need to check how the final else uses tornwarnning, so that rank 1 has exactly this effect and no other. I will also update the comment above the loop to list advisory as 1.

In the image update check, GetResponse is called only to read the Last-Modified header, and the response is never closed. Open responses probably hold their connections. Repeated refreshes against the same host can then stall or time out, so I will close the response right after reading the header. The same kind of leak exists elsewhere: a reader in the zones code is left open, and I will close it too.

Nearby, a few more things go with this. A blank configuration line leaves fewer than two fields and should be skipped. When the user saves no options, the program should close its windows and stop loading instead of opening a missing file. The shutdown code disables SatellitePicture where it means SatelliteTimer.

Tests should cover these cases. A description ending in "UNTIL 9 PM" should give exactly that balloon text. An unknown-kind alert followed by an advisory should show the advisory title and count two alerts. A weather report with no pressure value should still update the temperature. A satellite download with no server reachable should report the error and keep the timer enabled.